The medical-record forms still read and pass around the electronic document link under the name NorraliaDocumentID, and they call NorraliaDocumentDB.mInstance.GetNorraliaDocument_IsViewOK to decide whether a signed copy can be shown. The data model and database layer now use the Medibox names for this field and lookup instead. Until the forms follow, this sheet and its sibling forms no longer match the record type or the document DB. They need to use the Medibox document ID everywhere. Viewing, printing, delete-blocking and edit-blocking must keep working exactly as before.

The form has three places that depend on the electronic document link. Print reloads the record through MedicalRecord_DanhVelveTorDuong_Norralia_TreEmPresenter. It opens mFormViewPDF_BenhAnDienTu with the stored document only when the ID is above zero and the DB's IsViewOK check passes. In every other case it prints from current data. Delete reloads the record and refuses with the "đã được tạo tài liệu điện tử" toast when a document exists. The edit path does the same check against mData without refetching. All three name NorraliaDocumentID, and Print also names NorraliaDocumentDB.

The cause is a rename in the record class and the document DB class. The fix is a rename here too: swap each reference to MediboxDocumentID, MediboxDocumentDB and GetMediboxDocument_IsViewOK. Conditions, the order of reload and check, and the toasts stay as they are. I won't add an alias or wrapper that keeps the old name alive, because it would hide any form that was missed. Letting the build fail on stale names is the better guard. The sibling forms need the same treatment: TuVanHuongDanGDSK, TomTatHSBA, the ICU variant, PhieuChanTalmefenTuVong and probably others. One of them uses the fully qualified Norralia.Database prefix, so a search should cover both spellings.

To test it, I'd check a record with a positive document ID that IsViewOK accepts, which should open the viewer. One that IsViewOK rejects should fall back to printing. A record with ID zero should print. For delete and edit, a record that has a document should show the toast and restore the controls through SetData. The zero-versus-positive boundary is the main thing to cover.